Pressing the arrow keys in the supplier list (rlvLieferanten) crashes the calculation control with an index-out-of-range exception when no item ends up selected, for example when the list is empty. Navigating should never throw. The marker image should simply be skipped when nothing is selected.

In the key handling for the supplier list, each arrow direction does the same thing. It moves the selection, for example with SelectPrevItem, then resets every item's ImageIndex to 0, then sets ImageIndex to 1 on SelectedItems[0] to mark the current row. It returns true either way. The last step assumes a selection always exists after the move. If the list has no items, or the select call leaves nothing selected, SelectedItems is empty and indexing element 0 throws.

I am guarding that access with a check that SelectedItems.Count is greater than 0, in both branches. With nothing selected, every item is still reset to image 0, nothing gets marked, and the key is still reported as handled. I am keeping the existing reset-and-mark approach rather than reworking how the selection moves. A test should press up and down on an empty list and on a list with no selection and expect no exception and all images at 0. It should also confirm that on a populated list the selected row still shows image 1.